When the shotgun and plasma gun buttons are both on screen, a shot from one gun also empties and refills the other gun's reload icon. For example, after switching to plasma and firing, the shotgun icon drains. Only the button of the gun in use should show the reload fill.

Right now Update in ButtonEvent runs the reload fill for any button with isShotGun or isPlasma set. Main.timeShot is a single shared value. Whichever of these buttons reaches its Update first while timeShot is positive sets its fillAmount to 0, takes fill = Main.timeShot, and zeroes it. So that button, not necessarily the one for the gun that actually fired, shows the refill. The button flags only say which gun a button is for. They say nothing about which gun is active. I'll add a check that Main.myGun equals (int)GUN.ShotGun for the shotgun button, or (int)GUN.Plasma for the plasma button. A button for the other gun then never touches timeShot and keeps its fill. I'm not moving timeShot into per-gun state, because a single equality check is enough. I'll also fold the gun-in-use rule into the comment.

A test should pin down that after a shotgun refill completes, switching to plasma via gun5 and firing still leaves the shotgun icon at fillAmount 1.